The J17 helm-equip test gives itself a helm through a test-only give command, with a made-up item id and a flat +30 HP. That means it never checks the item the game really has or the stats the server actually computes for it. The test should instead equip a helm the account already owns from its seed data, and check the HP bonus the server derives from that item's row and level scaling. Then equipping, the hero-status display and releasing are all verified against real figures.

Right now J17_EquipAHelmFromTheInventory calls Give(140, 21130362, 1, 30) to create a helm with id 140 and a hand-picked 30 HP. It then picks it, equips it and asserts iHelm == 140 and max HP rises by 30, checks the hero screen label, and releases it. The figure 30 is only what the test injected, so the assertion checks its own input, not the server's stat calculation. I want the test to work on a helm that exists in the seed inventory.

The seed includes Iron Helms, and J18 sells or decomposes 113 to 116. So 111 is a spare that no later test needs, which makes it the one to use. Its row gives 50 HP at level 1, and Define row 1 scales by 0.1 a level, so the expected bonus is 55. I'll write that derivation in a comment so the magic number can be traced. The Give call goes away entirely. Probably the server-side seed or stat calculation elsewhere has to actually produce those figures, and that still needs a look.

Every place that refers to the item has to move together: the Pick before equip, the iHelm asserts on both hero and Tester.Heroes[0], the lbHealthPoint text, and the Pick before release. The release asserts stay as they are, iHelm back to 0 on both. The test should pin the exact hp + 55 both in the stats and in the status label.